On Mono, the eShop discount coupon form fails to show its coupons when it loads. The coupon list from the service has to fill the grid reliably there, just as it does on .NET, so users can see and edit their coupons.

Today the Load handler awaits Service.GetList() and adds each coupon to the Coupens list one at a time. CoupenGrid is already bound to Coupens while this happens, so every Add reaches the grid as a new row. On Mono, the grid fails when rows are added under its new-row line, and the load breaks. The fix is to fill the list while the grid is unbound: set CoupenGrid.DataSource to Nothing, add the loaded coupons, then bind Coupens again. I prefer this to reworking the grid's new-row behaviour or swapping in a fresh list, because it keeps the same Coupens instance that the rest of the form probably holds on to. I also keep the existing fallback to an empty list when GetList returns Nothing.

Changed.Clear() stays after the rebind, since binding might raise change events that should not count as user edits. That is worth checking. I add a comment so nobody later folds this back into a plain loop. A test should open the form with a few coupons from the service and check that the grid shows exactly those rows and that Changed is empty. It should also cover an empty result.